Loading a saved context buffer loses every message. The loader reads each message's type byte but never reads the message body, so any segment that holds messages knocks the rest of the file out of alignment. Loading should restore chat, binary and image messages exactly as they were saved, with the segment layout unchanged.

Right now the message loop in the loader reads one byte per message, the type id, and then drops it. The body that follows is never read, so nothing is added to messages. With a nonzero count, the next read lands partway through a body, and every later field and segment comes back as garbage. The cause is plain: the loader never turns the type id into a message object. Each message class already has a Deserialize that reads the base fields and then its own payload, in the same order Serialize wrote them.

So I switch on the type byte cast to MessageTypes. For each type I build an empty instance: a ChatMessage, BinaryMessage or ImageMessage with role None and blank data. I call Deserialize on it and add it to messages. An unknown type id throws InvalidDataException instead of loading silently misaligned data. A test should save a buffer that mixes all three message types plus an empty segment, and check that roles, text, bytes, MIME types and alt text survive the round trip. It should also check that a corrupted type id is rejected.